The method that saves a parameter template is called ReadAllParameters, yet it writes the dictionary to a file. Another form uses the same name for its CSV export. The name says the opposite of what the method does, and two unrelated writers share it. That makes the save paths and the load comments that point at them hard to follow. The local variable that holds the combined word for U-19 and U-20 is also named differently in each place it is decoded. Names should describe what each thing does and read the same way across the forms. Behaviour must not change.

In this form the template save handler opens a StreamWriter on the chosen file and passes it to ReadAllParameters. That method loops over dictionary.Keys and writes each entry out. The loader's comment says each line is "KEY: VALUE", as written by ReadAllParameters. So the method is named as a reader even though it only writes. The CSV export form has a private method with the same name that writes a header line and one line per row, and a comment there points at it too. I'll rename this one WriteTemplate and the CSV one WriteCsv. Each name then says what kind of file it produces, and a search for either lands on one method. I'll keep the ref StreamWriter parameter and the bodies as they are, because changing the signature or who closes the writer goes beyond a rename.

In the display method for U-19 and U-20 the combined word is held in returnedInt. The other form calls the same value existingValue in all three of its decode sites. Neither name says this is the raw 16-bit reading before sign handling and scaling, so I'll call it rawValue everywhere. The logic stays the same: a value above 9999 has 65536 subtracted, the result is divided by 100 and formatted "F2" under en-GB. The example in the comment is unaffected.

Every call site and comment must follow the renames. That covers the save handler and the loader comment here, and the export handler and column-header comment in the CSV form. Any remaining mentions in other files probably need a search. Since nothing functional changes, a test should pin down the current output: a saved template still loads back into the same values, the CSV export produces the same header and rows, and U-19/U-20 still render 65436 as -1.00 and 1234 as 12.34.